Across the operation classes, error responses set `errorCode` to bare integer literals, such as 2201 for DB_EXCEPTION and 2202 for DB_SELECT_EXCEPTION. The number sits next to its `errmsg` string by hand, so the two can drift apart. Each code should be defined once with a readable name and referenced everywhere. The values clients receive must stay exactly the same.

Right now every catch block fills in a `WebServiceError` and writes its code as a literal. In this file GetPvByPageAndDate and GetPvPageByX use 2201 with "DB_EXCEPTION", and the PV analysis-by-date handler uses 2202 with "DB_SELECT_EXCEPTION". The same pattern repeats across the other operation classes, and at least one uses 5027 for ADX_DEFAULT_ACCOUNT_ALREADY_EXIST. Nothing ties a number to its meaning except the string written next to it. A typo in either one would go unnoticed, and anyone who wants to know which codes exist has to search for magic numbers.

The existing `Constants.ResponseStatus` is the model: a nested `Constants.WebServiceErrorCode` holding named integer constants. I prefer that over moving both code and message into a helper factory, because it keeps each catch block's shape untouched. Every site keeps its `errmsg` literal and only swaps the number for the named constant. Because `errorCode` is assigned a plain integer, the constants have to be integer `const` values, not an enum, or every assignment would need a cast. The values must match the current literals so the wire output does not change. I need to replace every occurrence across the operation classes, including ones not yet reviewed. A test should check that DB_EXCEPTION is still 2201, DB_SELECT_EXCEPTION 2202 and ADX_DEFAULT_ACCOUNT_ALREADY_EXIST 5027, and that a failing query still returns the same code and message as before.